The formula function that combines a date with a time string gives wrong results. A date passed as Unix milliseconds lands at a nonsensical point in the distant past. Times after noon, such as "14:30", are rejected. Both should work so formulas produce correct timestamps.

The function takes a date component and a time string, then builds a new DateTime from the date's year, month and day plus the parsed hour and minute. When the date arrives as a long, the code passes it to new DateTime(long). That constructor treats the value as ticks of 100 nanoseconds counted from year 1, not as milliseconds since 1970, so any Unix timestamp ends up early in the first century. DateTimeOffset.FromUnixTimeMilliseconds reads the value correctly. Taking its UtcDateTime gives a UTC calendar date, which is probably what callers expect. I should still check whether the other branch, date.Date, assumes local time.

The second bug is the format string "hh:mm". "hh" is the 12-hour specifier and, without an AM/PM marker, it cannot parse hours 13–23, so "14:30" fails TryParseExact. "HH" accepts 00–23. Tests should cover a known Unix millisecond value mapping to the right UTC date, "23:59", "00:00", and a single-digit hour like "9:05", which should still fail under exact parsing.